The Scrambler code that splits raw bytes into typed arrays and swaps their byte order depends on helpers whose member names (enc, fdh, fgu, fbd, fbe) say nothing about what they do. That makes the float and double special-casing hard to follow and hard to review. These members should have descriptive names, and the conversion and byte-swap behaviour must stay exactly as it is.

Today Scrambler reads the element size from TypeSizeCache<T>.enc, both when sizing the result array and in SwapByteOrder. In SwapByteOrder, floats and doubles go through ByteConverter.fbd or fbe when FloatSupport.fdh or DoubleSupport.fgu is false. Every other type has its bytes reversed in place. The comment explains the branch, but the names do not. A reader cannot tell that enc is the element size in bytes, or that the two flags say whether a plain byte reversal keeps the value. I plan to rename rather than wrap these members, because a second layer of names would leave the unclear ones in use. The new names are Size, RawSwapKeepsValue on both support classes, ToSingleSwapped and ToDoubleSwapped.

This is a rename only. The conditions, the size-1 early return and the arithmetic stay the same. The members are declared in other files, and other callers probably use them too, so I need to rename them everywhere and then rebuild. A test should pin down the current results: the element count from length / elementSize, and round-tripped float and double values whether each flag is true or false.